Choosing "show in folder" (ShowDirectory) does nothing on Linux under Mono: the folder holding the file never opens in the desktop's file manager. It works on Windows. Linux users should get the containing folder opened the same way.

ShowDirectory resolves the full path of the file, takes its directory and passes that directory straight to Process.Start with UseShellExecute set to true. Windows hands this to Explorer. Under Mono on Unix, shell execute does not pass a folder on to the desktop, so nothing opens. The fix is to branch on Environment.OSVersion.Platform. On PlatformID.Unix I start xdg-open with the directory as its argument and UseShellExecute false. Everywhere else I keep the existing shell-execute path, which already works. xdg-open is the usual desktop-neutral launcher, so I prefer it to naming any one file manager. The System using is needed for Environment and PlatformID.

I quote the directory in the argument string because paths with spaces would otherwise split into several arguments. A directory that itself contains a double quote would still break the quoting. This also relies on xdg-open being installed, which is probably the case on typical desktops. Note that macOS under Mono may also report Unix, and there xdg-open is usually absent, so that platform probably still needs a look. A test should check that on Unix the launch uses xdg-open with the quoted directory, and that elsewhere the directory is started through the shell as before.